The control's localized-text helpers are supposed to return a title, a "_message" string and a "_detail" string for a given enum value. They currently build their ResourceManager with an empty base name. Whenever they fall back to the assembly's own resources, either through the else branch or after an exception, no strings are found and nothing useful is shown to the user. These lookups should resolve against the control library's message resources, so every fallback path yields the intended text.

Each of the three lookup methods has the same shape. A primary branch that I am not changing is wrapped in a try. When that primary path is not taken, or when it throws, a fallback creates a ResourceManager over Assembly.GetExecutingAssembly() and calls GetString with e.ToString(), e.ToString() + "_message" or e.ToString() + "_detail". The base name passed to that manager is "", which does not match any embedded resource set. So the fallback probably throws MissingManifestResourceException instead of returning text, and in the catch block that exception escapes to the caller.

The fix is to give every fallback the fully qualified base name "ISOCNC.Controls.Resources.Messages". I am keeping the same assembly and key scheme. I could cache one shared ResourceManager, but for now I only want to correct the name in all six places, in both the else and catch branches, and leave the structure alone. The name only works if a Messages.resx actually exists under Resources in the ISOCNC.Controls project, with that root namespace. I still need to confirm that file is there, and that it holds entries for every enum value plus the "_message" and "_detail" variants, adding them if not. A missing key returns null rather than failing.

A test should force the fallback path, take one known enum value, and check that all three methods return non-null strings equal to the resx entries. It should also cover the catch branch so the fallback there no longer throws.